The serial write methods report success even when nothing was sent. They return true when the port is closed, and the byte-buffer write also returns true after an exception during writing. The port-availability check never detects a port already held by another handle. Callers need these results to be honest so they can retry or warn the user.

At present, the byte-array write method takes a lock and calls oRS232.Write inside a try with an empty catch. Every path then ends at return true. A write exception is lost, and if the port is not open the method skips the write and still returns true. The string overload has the same closed-port behaviour. The availability check creates a fresh SerialPort and tests IsOpen. A new instance is never open, so the check always reports the port as available.

For the write methods, I return false from the catch and add an else branch returning false when the port is closed. The string overload has no try, so I only add the closed-port branch there. I leave its exceptions to propagate as they do now. For availability, the only reliable probe is to try opening the port. If Open throws, the port is unavailable, and if it opens, I close it at once so the probe does not hold the port. I probably need to check callers that ignored the result. Tests should cover a closed port returning false for both writes, a failing write returning false, and a port held by another handle being reported unavailable.